In TermLine, the code that builds the war-consequence tooltip for a declare-war term is hard to follow because of its local variable names. The ally lists for the receiving and proposing empires are called alliesNames and alliesNames2. The honor multiplier read from the war-attacker descriptor is called num. This makes it easy to pass the wrong list into the receiver or proposer localization string, or to misread what the percentage shows. The names should say what each value is, and the tooltip text and behavior should stay exactly as they are now.

When the GuiTerm is a GuiDiplomaticTerm wrapping a DiplomaticTermDeclareWar, this block calls GetAlliesNames for the receiving empire and for the proposing empire. Each non-empty result goes into its own localized paragraph. A blank-line separator is added only when both paragraphs exist, as the existing comment says. The code then looks up the IsWarAttackerDescriptorName descriptor in the database. It scans that descriptor's modifier descriptors for a single modifier whose target is HonorGainMultiplier, keeps its float value, and formats that value into the %WarHonorBonusAttacker string.

Nothing here is functionally wrong. The problem is readability. alliesNames against alliesNames2 does not say which empire each list belongs to. You can only tell by going back to the GetAlliesNames call, and that is the kind of gap where receiver and proposer get swapped in the Localize arguments. num says nothing about the value it holds. I rename them to receiverAlliesNames, proposerAlliesNames and honorGainMultiplier, matching EmpireWhichReceives, EmpireWhichProposes and the HonorGainMultiplier property they come from.

I thought about going further, for example pulling the ally paragraph building or the modifier scan into helper methods. That would change the structure for little gain and make the change harder to review. I keep it to renames only. The loop stays as it is: if more than one matching modifier exists, the last one still wins. If none matches, the value stays at 0f and the localized text still shows that zero. I am not changing either behavior as part of a rename.

All three variables are locals inside this method, so nothing outside it has to change. I only need to make sure every use is renamed: the null-or-empty checks, the Localize argument arrays, the assignment inside the loop, and the ToString call. There is no logic to test directly. A useful check is that the generated description stays the same in four cases: receiver allies only, proposer allies only, both (separated by the blank line), and neither. The honor bonus text should also still show the descriptor's multiplier value.